The dispatcher lookups in AssignedDevices and DetailsVm cast Application.Current to DispatcherObject before reaching its Dispatcher. The cast adds nothing, clutters the code and forces an extra System.Windows.Threading import. Plain, idiomatic dispatcher access is wanted, with no change in threading behaviour.

In AssignedDevices the DevicesStream subscription calls ObserveOn with the Dispatcher taken from Application.Current cast to DispatcherObject. The comment there says the handler has to run on the WPF dispatcher because it replaces a bound collection. Application already derives from DispatcherObject, so the cast is an upcast and exposes nothing new. I can read Dispatcher straight off Application.Current. The handler still runs on the same dispatcher, and the System.Windows.Threading using can then go. I still need to check that nothing else in the file uses that namespace.

DetailsVm has the same pattern in its InvokeAsync call. There the null-conditionals on Application.Current and Dispatcher have to stay, because Application.Current can be null, for example in a designer or a test host. AssignedDevices never had a null guard and I am not adding one. A test only has to confirm that the device-list updates still reach the WidgetVms on the UI thread.